The results code in this namespace still types its extreme names and the empty labels it attaches to permanent internal forces with the old localized-string family, DCEString and DCEStringDoesNotTranslate. The rest of the codebase is moving to the replacement family, VALTETIAString and its subclasses. InternalForcesVM's constructors and its ExtremeName property now expect the new type. This file should use that family throughout so it keeps compiling against the updated view models. Nothing the user sees should change: concrete and tendon labels, empty names and name comparison must behave exactly as before.

This file builds InternalForcesVM instances in three places. When component initial forces are added, when tendon initial forces are added, and when the total is set, each gets an untranslated empty string as its extreme name. When the permanent forces are collected, each component is tagged "Concrete " plus its ComponentId, each tendon is tagged "Tendon " plus its id, and Settings is set to eFlexure. There is also a private AreExtremeNamesEqual that takes two nullable DCEString values and treats two nulls as equal. Everything is expressed in DCEString and DCEStringDoesNotTranslate. The InternalForcesVM constructors and its ExtremeName property are being retyped to VALTETIAString, so this code no longer lines up with them.

The fix is a straight type swap. DCEString becomes VALTETIAString and DCEStringDoesNotTranslate becomes VALTETIAStringDoesNotTranslate. The literal texts stay the same, and so do the eFlexure setting, the list initialisation guards and the comparison's null handling. I considered keeping DCEString here and converting at the call sites, but that would need some adapter or implicit conversion between the two families. Whether one exists still needs a look, and adding one would only preserve a split the other files are removing. A plain rename matches what the sibling result class does in its own AreExtremeNamesEqual and its duplicate check. Here I keep the nullable annotation on the parameters, because that file's version is non-nullable and this one already allows null.

The main edge case is equality. AreExtremeNamesEqual depends on how the string type compares its contents past the null checks. If VALTETIAStringDoesNotTranslate compares by value the way the old type did, "Concrete 1" still matches "Concrete 1" and empty names still match each other. I should confirm that instead of assuming it, probably by reading its Equals or whatever the comparison body calls. Other consumers of ExtremeName, such as document tables that render it, also need the new type. Those are being converted alongside this file, and any leftover DCEString usage will show up as a build error.

Tests should pin down a few things. Permanent internal forces for one component and one tendon should come back with ExtremeName texts "Concrete <id>" and "Tendon <id>" and Settings equal to eFlexure. AddTotalInitialInternalForces should yield an empty-string name. AreExtremeNamesEqual should return true for two nulls and false for one null against a present name. Two separately created names with the same text should still compare equal after the switch.